Avatars should respawn again, both automatically once their auto-respawn time is reached and when a client presses respawn after its waiting period. The factories that wire these up sit alongside the shock makers that are being taken out of the build, so respawn would silently stop. Respawn must keep working, and this file's stale usings should go.

This file already holds the respawn logic: query classes that queue a respawn for every client with an AllowRespawn row, using AddReplace. What it lacks is anything that builds prepared queries for them and hands out runnable delegates. Those factories probably live with InitShock and UpdateShock, which are moving to a file excluded from the build. So the factories need to live next to the query classes. For the automatic path I register a maker under ProcessorName.AutoRespawnAvatars. It prepares a RespawnAllQuery over allowRespawn, filtered on autoRespawnTime <= t, and returns its Run. The command path takes a GameState and a Command. I give it no ProcessorMaker attribute, because it needs the command and so has to be called directly. It joins IdTables ids with allowRespawn, filtered on afterTime <= t, and allocates a scratch IdTables as tmpIdList.

Both filters use <=, so a client becomes eligible at exactly the stored time. A test should check that auto-respawn fires at autoRespawnTime and not one tick before it. It should also check that a command before afterTime does nothing, while one at or after afterTime respawns only the commanding client. Common.Util and Common.Game.Items look unused here, so I'll drop them and confirm the file still compiles.